The glue gun is supposed to refuse a second tape on the same assembly and show a warning. Today the warning only appears when the second tape hits the assembly's root part. Hitting any other glued part of that same assembly slips through, so both tapes can end up on one assembly.

In GlueGun, when there is no currentStickyTape, the check compares firstStickyTape.target.rootUnit against the unit being aimed at. That only matches when the unit hit is the root itself. Once two parts are glued, the second part has the same rootUnit but is a different object, so the comparison fails and no warning is shown. The fix is to compare the two roots: firstStickyTape.target.rootUnit against unit.rootUnit. This is probably also right when the unit hit is the root, as long as a root's rootUnit points to itself. I should confirm that before relying on it.

The test first glues the assembly. It then places the first tape on A and checks that firstStickyTape.target is A. Next it fires at a different glued part of the same assembly. It should assert that the "Warning" object is active and that currentStickyTape stays null, so no second tape was created.